Two geometry bugs give wrong numbers. When a point's chainage falls past the end of a line, the distance to the last segment's start comes out one segment too long. Geometry fields named "Central…", other than "CentralEasting", skip the line/polygon handling that "CentralEasting" gets. Both should give correct values.

In the chainage loop, dTotalDist probably builds up segment lengths as n walks along pts. If the loop runs to the end, n is left at pts.Count - 1, and the existing guard clamps it to pts.Count - 2 so dpt starts at the last segment. But the last segment's length, which I take to be held in dBaseLen at that point, has already gone into dTotalDist. So the base distance is one segment too far. I'll subtract dBaseLen in the same clamp branch. That touches only the overrun case and leaves the normal early exit as it is. I should confirm that dBaseLen still holds the last segment's length when the loop ends.

The field-name test looks for the substring "CentralEasting", so a sibling such as a northing field never reaches the POLYGON/LINESTRING branch. Loosening the test to "Central" covers both.

Tests should check chainage for a point beyond a polyline's end against the sum of all segments before the last. They should also check that a "Central" field name other than "CentralEasting" on a line gives the same handling as "CentralEasting".